The Azure data managers (contacts, works, hanging plans, todo items) currently swallow every error during queries and return null. A failing or unreadable local store therefore looks like "no data", and callers cannot tell the difference. Sync also misses deletions, because queries for updated records never return soft-deleted rows, so other devices never learn that a record was removed. Query failures should surface as exceptions. A lookup of a missing item may still return null. Update queries should report deletions.

Every query method in the managers is wrapped in catch blocks for MobileServiceInvalidOperationException and Exception that do nothing and fall through to return null. That is why the existing test can assert that GetAllContactsAsync returns null once Contact.json is garbage. This hides real faults behind an empty result, and a sync loop could then treat the server as empty. I'll make those catches rethrow. For single-entity lookups like LookupAsync, a real "not found" is a normal answer, so I'll keep returning null only when the exception's Response status is NotFound and rethrow everything else. Separately, the GetUpdated*Async queries filter on UpdatedAt but exclude soft-deleted rows by default, so deletes never propagate. Adding IncludeDeleted to both the first page and the Skip pages fixes that, and it has to go on both or later pages will disagree with the total count.

For tests, the delete test should now check that GetUpdatedDocumentsAsync(before) still returns the one document with Deleted set, while GetAllDocumentsAsync stays empty. The unreadable-store test should corrupt the Contact, Work and HangingPlan files. It should then expect contact list, updated-works and hanging-plan-by-client-id queries to throw instead of returning null. I use ThrowsAnyAsync because the exact exception type from a broken store isn't pinned. Callers that relied on null still need a look.